The transaction forms test their add/edit/view state against bare numbers such as 1 for add. That makes the intent hard to read and easy to get wrong. The forms should compare against named add/edit/view modes instead, with status and numbering behaving exactly as they do now.

In cboCashCredit_Validated the form checks nAddEditMode == 1 and cash mode, then sets cboStatus and the bound PurcMst Status to "C". Otherwise, while still in mode 1, it sets both to "P". Edit and view leave the status alone. The literal 1 carries no meaning by itself. The sibling forms repeat the same checks with 0 and 2 for view and edit, and comments there even say "mode 1". A named enum on BaseClass, EnumAddEditMode with ADD, EDIT and VIEW, makes each condition say what it means.

I'm comparing against BaseClass.EnumAddEditMode.ADD rather than adding a local constant. The same pattern runs across the purchase, sale and return forms, and one shared enum keeps them consistent. This probably also means nAddEditMode's declared type changes to the enum elsewhere, which still needs a look. The change should not alter behaviour. A test should pin that cash in add mode gives "C", any other mode in add gives "P", and edit mode keeps the existing status.